The org-lookup helpers in TaskOrgUtils misspell "level" as "leave" in their names and parameters, e.g. GetParentOrgByLeave and GetOwnerOrgByLeave, and "valuKind" appears elsewhere. This misleads anyone reading or calling them. The C# API should use correct spelling, and existing workflow scripts must keep working unchanged.

GetParentOrgByLeave(org, leave) simply forwards to GetParentOrg(org, leave, "level"), so the "leave" spelling is a typo for level rather than anything about absence. GetOwnerOrgByLeave has the same problem, and GetOwnerOrg and GetOwnerDept2 take a misspelled valuKind parameter. I'll rename these to GetParentOrgByLevel, GetOwnerOrgByLevel, level and valueKind. While I'm touching these methods I'll also fold the temporary-variable-then-return patterns into direct returns, since the behaviour is the same.

The script engine binds functions by reflecting on the method name string. So the SetFunction registrations for getOrgParentByLeave and getOPByLeave have to point at GetParentOrgByLevel, or they will fail when resolved. I'm keeping the script-facing names as they are, because stored workflow scripts probably call them, and renaming those would break existing definitions. Other reflection-based or string references to the old names still need a search. The existing backend test should call GetParentOrgByLevel(P3, "1") and still expect D1.